The test project copies the same helpers across several test classes. There is a poll-until-true wait loop, a way to find a free loopback port, a way to launch a program from the output folder under mono, and the routine that runs PlayUrl on its own thread and answers the message box it opens. These copies have already drifted apart, for example in their default timeouts. Any test class that uses the shared controller fixture should be able to check the message a failing URL produces, without pasting that routine again. Behaviour and timeouts of existing tests should stay as they are.

ControllerTests has a private WaitFor that polls every 100 ms and asserts before a deadline, with a default of 30 seconds. Its AMissingFileEndsInTheInvalidUrlMessage test does the following inline: it starts a thread that calls PlayUrl, waits for a form whose type name is "MessageBoxForm", closes it through Invoke, joins the thread within 10000 ms, and then asserts that the playlist is empty and the core is not Playing. ContentServerTests has almost the same routine as a private MessageOf. That version also reads the private field "msgbox_text" by reflection and returns it. BitTorrentServerTests and PlayerCoreTests carry their own WaitFor copies, with defaults of 60 and 20 seconds.

The wait loop, FreePort and the mono launch belong in a shared module, TestSupport, because nothing in them is tied to a particular class. MessageOf is different. It needs the controller, so I put it on ControllerFixture, where Controller already lives. Any class that gets that fixture can then call _fixture.MessageOf. I could have made it a module function that takes the controller as an argument. But the fixture is what these tests already share, and keeping the method there keeps calls short. It takes the timeout explicitly, since callers differ: 30 seconds for the local missing-file case and 60 for the content server case. Inside ControllerFixture, WaitFor probably resolves to the module's version. I need to check that the fixture file can see the TestSupport module and that no other WaitFor shadows it. The method also needs an Imports for System.Reflection to use BindingFlags.

In ControllerTests, WaitFor becomes a thin wrapper that keeps the 30-second limit by passing it on to TestSupport.WaitFor. I drop its optional parameter, assuming nothing in the class passes a timeout. I should confirm that before removing it. The missing-file test now just calls MessageOf and ignores the returned text, so it keeps its earlier checks and gains only the read of "msgbox_text". The other classes switch to the module versions. PlayerCoreTests keeps its own 20-second default by forwarding to the module.

MessageOf keeps the same edge cases as before. If no message box appears, the wait fails with "Timed out waiting for the message". If closing the box does not release the PlayUrl thread within 10 seconds, the join assertion fails. The reflection on "msgbox_text" depends on the mono form's private field, as it already did. For tests, the existing missing-file and outdated-player/unknown-id cases should pass unchanged, with the same timeouts. That confirms the move changed no behaviour.